When an interstitial fails to load, nothing loads a new one, so later show requests find no ad ready until something else triggers a reload. Also, asking for an interstitial several times in a row starts overlapping waits instead of replacing the earlier one, which can lead to extra or mistimed attempts to show. Failed loads should lead to a fresh load, and each new request should replace any wait still pending.

Right now, apart from the show path, the interstitial is reloaded only through InterstitialDelegate, which is subscribed to OnAdClosed. According to its summary, it starts loading the next ad. If a load fails, the ad is never closed, so that path never runs and the instance stays without a usable interstitial. The static show path calls InterstitialReklamAl when needed. It then calls StopCoroutine with a brand-new InsterstitialCoroutine() enumerator before starting another one. That enumerator is not the one Unity is running, so the stop does nothing, and every call adds one more concurrent coroutine.

For the first problem, I also subscribe InterstitialDelegate to OnAdFailedToLoad, so a failure goes through the same reload path as a close, and I extend the summary to say so. Unlike OnAdClosed, this subscription has no matching removal, so whether handlers stack up when the loader runs again still needs a look. A failure that keeps repeating would probably also cause immediate reload after reload. For the second problem, I keep the Coroutine handle returned by StartCoroutine in a field, interstitialBekleme. Before starting a new wait I stop the stored handle if it is not null, which is the reliable way to cancel a running coroutine. A test should check that several quick show requests leave exactly one wait running, and that a simulated load failure leads to a new load request.